Python-style slice removal and index lookup on the generated list wrappers give wrong results. Deleting a reversed slice, such as del lst[a:b:-1], removes the block after start instead of the block ending at it. Positive-step deletes skip the wrong items. A negative end in index lookups is off by one, so -1 behaves like the list's full length. These operations should match Python slice semantics.

In the remove-items helper, a step of -1 currently calls RemoveRange(start, length). For a reversed slice, though, start is the highest index of the block, so the block actually runs from start - length + 1 up to start. The non-contiguous loop does RemoveAt(sLoc) and then sLoc += step. Each removal has already shifted the later items down by one, so for a positive step the cursor overshoots by one. It should advance by step - 1. For negative steps the items below the cursor don't move, so the plain step stays correct, and I keep it there. I'm fixing the index math here rather than documenting that callers must pre-adjust, because the comments currently push that burden onto the host, and that's where the bugs come from.

In the index lookup, a negative end adds Count + 1, while a negative start adds Count. I'm making end use Count too, so -1 on 5 items gives 4. The later clamps and the -1 result for an empty range stay as they are. The same template appears in many wrapper classes, so every one of them needs the identical fix, and I'll look for any I haven't covered. Tests should pin down: del lst[4:1:-1] on five items, del lst[0:5:2] removing indices 0, 2 and 4, a negative step less than -1, and index with end -1 not finding the last element.